The LabX/MtRpc converters do not recognise several values that the domain and MIDL enums now share. Microgram, Hong Kong, Singapore and Taiwan tael, and the first custom unit fail in both mass-unit directions. The digit-based readability settings, internal and external adjustment types, and the plain "Done" adjustment state are also unhandled. When a balance or LabX sends or receives one of these, the converter logs "Invalid ... received." and throws ArgumentOutOfRangeException, so the operation fails. The converters should map every one of these values to its counterpart so these units, readabilities, adjustments and zero/tare completions work end to end.

The converters in this namespace are plain switch statements over enums. Each known value maps explicitly to its counterpart, and the default branch logs "Invalid {0} '{1}' received." and throws ArgumentOutOfRangeException. That design is strict on purpose: any enum member without a case blows up at runtime rather than silently mapping to something wrong. The enums on both sides have grown, probably in other files that change alongside this one. So values such as WeightUnit.Microgram, the regional taels, Custom1, the ReadabilityNd family, AdjustmentType.Internal/External and AdjustmentState.Done now reach the default branch and throw.

The fix is to add explicit cases, one per member, in both directions wherever a pair of converters exists. For mass units that means the WeightUnit-to-MidlMassUnit switch and the reverse one, which returns a nullable WeightUnit and maps Undefined to null. The new members have identically named counterparts, so each mapping is one-to-one. I add the readability cases at the top of both readability switches, next to the existing max01u/MINUS_1_MICROGRAMS style entries, again symmetrically. I could use a generic name-based Enum.Parse instead, but that would break the file's explicit style and lose the error logging for true mismatches. I keep the switches.

For adjustment types, only the domain-to-MIDL direction needs Internal and External added in the hunk I am touching. Whether a reverse converter exists and also needs them is something I still need to check in the rest of the file.

AdjustmentState.Done is less obvious. It feeds two result mappers. In the zeroing mapper it belongs naturally with ZeroPointSettingSuccessful and ZeroPointCheckSuccessful as a fall-through to ZeroingResult.Done. In the taring mapper the existing success case, TaringSuccessful, returns TaringSucceededAndWeightStable. A generic Done carries no information about stability, so I map it to TaringResult.Done rather than claim a stable weight. I am assuming TaringResult.Done already exists, or is added with the enum changes; I need to confirm that.

Edge cases: the Undefined and null handling stays as it is. The readability mapping must not collide: each new ReadabilityNd must map to a distinct MIDL member so round trips stay lossless. Custom1 is only the first custom slot. If other custom slots exist in either enum, they would still throw, and I should check whether they are meant to be supported.

Tests should round-trip every member of WeightUnit (except Undefined handling), Readability and the mapped AdjustmentType values through both converters, and assert the value comes back equal. That catches any future enum additions, because an unmapped member throws. Targeted tests should also assert that AdjustmentState.Done yields ZeroingResult.Done from the zeroing mapper and TaringResult.Done from the taring mapper, and that TaringSuccessful still yields TaringSucceededAndWeightStable.